The reminder tests copy the same two pieces of UI driving into several tests. One is opening a programme's reminder dialog, ticking "regular" and clicking Set. The other is a long reflection call into DataGridView's protected OnCellClick to press the delete button of the first row. The copies make the tests harder to read, and any change to a control name or to how deletion is triggered has to be repeated in every test. The repeated steps should be shared within the test class, and each test should still check exactly what it checks today.

Today RegularRuleRemindsExactlyTheMatchingProgrammes and RecurringReminderDeletedInTheDialogsListGoesWithItsRule each build a frmNastavUpozorneni for programme 501 by hand. Each shows it, finds the "chcPravidlne" checkbox, sets Checked to true, and clicks "btnNastavit". The first test then asserts the dialog is disposed. The second ignores that and reuses the variable for a second dialog. Deletion from a grid is done in two places with an identical typeof(DataGridView).GetMethod("OnCellClick", NonPublic | Instance).Invoke call on a DataGridViewCellEventArgs built from the "btnDelete" column index and row 0. In one of them the call is wrapped in a lambda inside Answer, so that the confirmation message box can be answered Yes.

Nothing here is broken. The need is readability and a single place to maintain each gesture. I plan two private static helpers in the test class. NastavPravidelne(int webId) creates the dialog, shows it, ticks regular, clicks set, and returns the dialog. Returning it keeps the first test's IsDisposed check possible as a one-liner, and the second test can simply discard it. Smaz(DataGridView grid) performs the reflective cell click on the first row's delete button. I considered a broader helper that also loads the list or answers the confirmation. But one caller goes through the seznam form with LoadData and no prompt, and the other goes through the dialog's "labItem4" page with an Answer wrapper. Keeping Smaz to only the click lets both call it, and the surrounding context stays visible in each test.

One detail needs care. In the second test the first dialog variable disappears, so the later reassignment becomes a fresh declaration of frmNastavUpozorneni dialog. The order must stay the same. The rule is set before the handler naStrance is subscribed to ZmenenoUpozorneniPorad. That way pocty records only the count change caused by the deletion, and the expectation of exactly one entry, zero, still holds. Setting the rule first also matters because the delete must find a reminder row. The second dialog is still shown and used in the try block as before.

The Find<T> helper used inside NastavPravidelne is called from other static contexts, so it is probably static too. That still needs a quick check so the static helpers compile. BindingFlags is already imported, since the existing code uses it. The helpers always target row 0, which matches both callers: each asserts a single row, or expects the grid empty afterwards. The doc comments say "first row" so nobody assumes otherwise.

No production code changes, so the tests themselves are the check. After the refactor, the first test must still see the dialog disposed and exactly programmes 501 and 502 reminded. The list-deletion test must still empty the grid and SPravidelnym. The dialog-deletion test must still report [0] through the event and leave no regular rules. If all three keep their current assertions and pass, the shared helpers reproduce the old steps faithfully.